In the fleet interface the player can open the list with E, see their vehicles and select one, but can do nothing further with it. There are no buttons for the selection, so its AI cannot be put in a mode that takes orders. A move order placed on the sea is not followed: the vehicle stays where it is. The player should be able to select a vehicle, switch it to patrol mode from beside the list, aim an order on the sea ahead of it, and watch it head there. The fleet interface test should cover this whole flow.

The current test only checks three states. The fleet interface opens with the camera unparented and the gunboat and raft listed, a click on the gunboat's line selects it, and E closes the interface. Nothing checks that the selection can be commanded. On the AI side, AiMaster steers only when ChoosesItsOwnWay is true, and that is true for a long set of names: AI, UnifiedAutomated, Automatic, Auto, Autonomous and Combat. In every other mode no manoeuvre is driven. A vehicle on patrol or in fleet move therefore never steers for its orders, which is why a move order does nothing.

A second cause is in MovementType. Each era's name has its own value, so Patrol, Travel and heavyPatrol count as different modes, and so do the fleet names. I plan to collapse the enum to four real modes: off, AI, Travel for patrol, and PlayerOrder for fleet move. Every other name becomes an alias of one of them. ChoosesItsOwnWay can then test AI alone, and a new branch can call a FollowOrders routine when the mode is Travel or PlayerOrder. I prefer this to widening each condition with a longer list of names, because those lists drift apart.

FollowOrders reads the platform's current order using an order-reached distance of 10 m. If there is no order it returns false, so compliance sees that nothing was steered. If there is one, it gets the order's position and rotation for the mode and hands the manoeuvre a SteerPoint from the centre of mass. The last argument to SetGoal depends on whether the goal is more than 50 m away. The fleet interface also needs a ForceButtonPanel to the right of the list, refilled each frame from FFSelection's selected forces. That is where "patrol mode" will be clicked.

The test then drives the whole path. The team gets 10000 material per team, because the gunboat's engine runs on materials. After selecting the gunboat, the test clicks "patrol mode", then clicks the gunboat's line again so the camera goes to it, and waits 100 frames. It then places the mouse over the sea 300 m ahead and presses Mouse0 on the order button. For this I need two boot instructions. UiMouseAheadOfTheSelection projects the point ahead of the bow, at sea level, to the screen. It logs whether that point is on the screen, so a camera that looks elsewhere shows up as a failed assertion and not as a puzzling order. SelectedForceOrder prints the force's waypoint system and its flat distance from the current order.

When SelectedForceOrder is given a Closer value, it remembers the first distance it sees and keeps returning InProgress until the vehicle has closed that many metres. If it has not after Ui.DefaultFrames, it fails with both distances. I use closing on the order and not arriving at it, because that is quicker and does not depend on the 10 m reached distance. The horizontal-only distance matters because the order sits at sea level and the hull does not.

The assertions change too. The button panel now adds "Warp to this constructable" rows to what GUI.Drawn collects. The opening state keeps an exact Contains on the new text, while the selected and closed states use Matches so their lists are not pinned. The test should expect "Order: Gunboat on None, no order" before the mode change and "on Patrol, closed 20 m on its order" afterwards. Because the enum values are now aliased, I still need to check how GetWaypointSystem's value prints, so that those names come out as expected.